The great-list crawl is hard to use today. It reads the site list from a hard-coded path on one developer's machine. Any line without a '|' separator, even a blank one, stops the whole run instead of being skipped. Each site's result goes to a separate random temp file, and in that file the url and the json run together with nothing between them. The error log entries also run together with no line breaks. The list should be read from the app's data folder. Lines without a separator should be skipped. Results should collect in one readable file next to the list, with the address and the json of its links on separate lines, and the log should hold one entry per line.

Right now the populate workflow calls File.ReadAllLines on a fixed absolute path under a Resources folder. It splits every line on '|' and takes the second part through SecondPartSelector. It then hands each url to UrlSpider one after another. SecondPartSelector indexes ar[1] directly. Per its own comment, a line with no '|' throws while the For loop enumerates. That happens outside the per-site TryWith, so one malformed or blank line ends the whole run. The save step uses Path.GetTempFileName for every site and appends to it, so the results are scattered across the temp folder. ContentFileWriter writes url and json with Write, and the error writer does the same, so nothing separates entries.

I want the list to live under AppData.path, which means importing Renranex.IO. The results should go to a single "TheGreatList.results.txt" in that same folder. One file that every site appends to is easier to find and read than temp files. The test then doesn't need to scan the temp directory by write time, which was fragile.

For the bad lines, I could make SecondPartSelector defensive and return null or empty. But then an empty url would still reach the crawler and produce a logged failure. It is cleaner to filter before splitting, keeping only lines that contain '|'. The selector can then keep its plain ar[1], and its comment changes to say the index is guaranteed. The filter sits inside the lazy Map chain, so lines are still handled as the loop reaches them. A line like "a|b|c" still yields "b".

Switching Write to WriteLine in both ContentFileWriter and the error writer gives each site a fixed two-line shape: the url, then the json. That works because JsonConvert.SerializeObject by default emits no newlines. The log gets one entry per line. Since sites run one after another and each writer is disposed by Using before the next site starts, appends to the shared results file shouldn't interleave. The file is appended to, never truncated, so repeated runs accumulate. The test should delete it first.

The integration test should write a two-entry list into AppData.path and remove any old results file. After populate, it should read the results and check that lines 0 and 2 are the two server urls. Lines 1 and 3 should parse as JSON arrays that contain a link named "a.mp4". That pins down the order, the line layout and the location. A further test could add a blank line to the list and confirm that both sites are still saved.